Three cashier-side behaviours are wrong. After a stock push for a main spec item that has stock conversion, the page is told to refresh the main item's id with the child's count, so the spec child never shows its new stock. The price tag chosen last is not the template in use after the next start, because a model key ends up stored where a template id belongs. Group-order receipts on templates without an address item drop each guest's last item cell. All three need fixing, with tests that guard each one.

The fixes for these three go in the binding and print components. In this test class I want one test per behaviour, each driven through the public surface the page uses (the bound object, PrintTemplateManager, PrintJobsCreate), so that a regression shows up where the cashier would see it.

For stock, setGoodsCount walks the spec children of a main item and works out the child's count from specStockConvert. It writes the child's cache entry under child.goodsId, but the refresh entry it returns carries item.goodsId. So the page re-renders the main item with a figure that belongs to the child. The fix is to record child.goodsId in that entry. For the test I seed two goods through goodsDataCacheSet that share parentGoodsId 1700: 1701 as the main spec item and 1702 as the child, both with hasSpecStockConvert 1 and specStockConvert 4. I push a count of 10 for 1701 and assert that the returned list has an entry for 1702 with count 2.5 and parent 1700. Checking the id, the count and the parent together pins down the whole entry, not just its presence.

For price tags, the start-up template step compares currentTp_3 against the chosen model. When they differ it used to overwrite currentTp_3 with the template's extraContent, which is a model key and not a row id. Any later lookup by id then misses. I would rather move currentTp_3 to the template row of the chosen model through LocalPrintTemplate than store the key and teach every reader to accept either form. Mixing the two forms in one setting only spreads the confusion. The test needs the preconditions the init step probably depends on: a termKey in saas_cfg.ini and a cache_login entry. I run Init, select priceModel_Sys1 with usePriceModel, set priceModelName to priceModel_Sys2 as a later choice would, and run Init again to simulate the restart. Then I assert that LocalPrintTemplate.Get(currentTp_3) resolves to a row whose extraContent is priceModel_Sys2. Resolving through Get is the point, since a raw key stored there would make it return null.

For group receipts, when the template has no takeOutAddress item the code falls back to FindLastIndex over ids that contain "detailList". It uses that index as an exclusive end, both for the main order's head and for each subData block. The last detail cell therefore falls into the tail or vanishes from the guest's section. Adding one to the fallback makes the range include that cell. The comments on both spots need to say so, because they currently describe the exclusion as intended.

The receipt test needs a template without an address item whose 品名 heading carries Id "detailList.goodsName", which is how the template editor saves it. The default model probably lacks that, so I patch the default "1" model, save it, and remove printModelJSON_Receipt80 in a finally block so other tests keep the default. I build a main order and two subData orders, each with one item whose three cells are distinct strings. I locate the 1号拼友, 2号拼友 and 3号拼友 headings and 合计数量 as the end marker. Then I assert that every cell of guest i sits between heading i and heading i+1. The price cell is the one that used to go missing, so it must be covered.

An edge worth noting: IndexOf finds only the first occurrence, so the cell strings must be unique across guests. The guest data I chose satisfies that. The related header fix in the shift report and the meal-call expiry have their own tests in other suites.